Three problems in the main form need fixing. A failed database connection shows its message and closes the form, but startup then carries on. The purchase reports by item and by vendor print a mangled "prepared by" name whenever the user's name begins or ends with letters found in "User: ". One running value in the items grid carries over into the rows after it.

When the database cannot be reached, the form shows "Sorry, unable to connect to the database." and calls this.Close(), but nothing stops the rest of the handler. It goes on to this.Focus() and whatever setup follows. Returning right after Close() ends startup there. The "prepared by" name is built with Trim("User: ".ToCharArray()). Trim treats that text as a set of single characters and strips any of them from both ends. A name like "Russ" loses its trailing s's, and any name ending in "e" or "r" is cut the same way. The fix is to take the text after the prefix with Substring("User: ".Length). That assumes lblUser always starts with "User: ". I still need to check every place that sets it, because Substring throws on a shorter string.

In the grdItems loop, accuAllOk goes back to 0 after it is added into column 6, but dec does not. A stale dec can then reach the Math.Round(dec,3) branch of a later row, so I reset dec at the same point. Tests should cover a user name that ends in letters from "User: " appearing unchanged in both reports. They should also cover an item grid where a row follows an accumulated one, and check that the form stops after a failed connection.